Several Lua binding wrappers use vague or misspelled local names such as `param`, `d`, `flag`, `o1`, `go` and `lenth`. In the child-table lookup, `param` hides the fact that argument 2 selects a lookup mode. I want these locals to describe what they hold, so the bindings are easier to read and review, with no change in behaviour.

In the child-table lookup wrapper, the string read from stack slot 2 is stored in `param`. It is then compared against "ts2FullName", "name2Ts" and "fullName2Ts" to choose the lookup path. The comment just above already calls these "Modes", so the name `param` makes readers translate in their heads. Renaming it to `mode` matches that comment. Its scope covers the `ts2FullName` branch and the name/fullName branch. I rename the variable itself, not an extra alias, and I keep all three string literals exactly as they are, because they are the values Lua callers pass in.

The same kind of cleanup applies to the sibling bindings. In GetComponent and AddComponent, `d` becomes `componentName`. In SetActive, `flag` becomes `active`. In the callback-helper wrappers, the handle indices are `o1`, `go` and `comp`, and the objects are `o` and `o2`. The index/object pairs get consistent names. The misspelled `lenth` in Datapack is fixed. I also correct `toEncryptArray` in Decrypt. No control flow, error message or stack index changes, so a test only needs to confirm that each mode still returns the same results as before and that an unrecognised mode still returns nothing.